Copying a play throws a null reference when any placed player has no route. Today a player can sit on the field without a route, and the copy fails even though nothing is wrong with the play. A route-less player should come across into the copy still without a route, and the copy should save and read back normally.

Separately, the play's rendering and loading code leaks GDI resources. It leaves full-size images, fonts, brushes and replaced field backgrounds undisposed, and these build up over a long editing session. They should be released once they are no longer needed.

In CreateCopy, each source player's route is copied by building a new FootballRoute from footballPlayer.Route.Color, LineType and EndType with no null check. The comment there says every source player must have a route. That assumption no longer holds, because a player can be placed without one. The test scenario builds a FootballPlayer, adds it to a play and saves it without ever setting a route. So the copy dereferences null. I'll guard the route construction on footballPlayer.Route != null. I'll also add the same guard to the includeRoutes branch, since that branch reads copyPlayer.Route.Graphic. With no source route, the copy simply keeps no route. I prefer that to inventing an empty default route, because a fabricated route would change what the copy saves and reads back. A test should save a play holding one route-less player, copy it with includeRoutes true, read the copy back by ID, and assert that the ID differs and that the single player's Route is null. Other places that read plr.Route.Graphic.Points, such as the replicate check in another form, need the same guard.

On resources, DrawStatic makes a full-size image and returns only GetThumbnailImage of it, so the full-size bitmap is never released. I'll take the thumbnail, dispose the image, and return the thumbnail. The player-label drawing creates a font and a brush for DrawString and never frees them, so I'll dispose both once the string is drawn.

When a play row is read and PicPlay exists, a new Bitmap replaces PicPlay.Image and the old one is dropped. I'll hold the previous image, assign the new one, and then dispose the previous one. It can be null on first load, so the dispose is guarded. I dispose only after the assignment so the picture box never holds a disposed image. Callers that pass a background into DrawStatic own that bitmap and should dispose it themselves.